The market data message adapter and the code around it refer to its payload and brokerage types by names that are unclear, so nobody can tell what each message channel deserializes into. I want every type in this path to carry a descriptive name: the publication wrapper, the trade, order book and ticker models, and the brokerage dependency that resolves stream metadata. Parsing behaviour must stay exactly the same. This matters because the connector is hard to review or extend while its data shapes cannot be read.

Today `MarketDataMessageAdapter.ParseData` checks the `type` string against a few lookups and deserializes `root` into generic wrappers over types with unclear names. It sets `IsSnapshot` from the caller's flag. For the executions branch, it first checks that a certain property is absent. The constructor takes a brokerage of a similarly unclear type and passes it to `ExchangeMessageAdapter`. The logic is fine. The issue is only that the names carry no meaning.

I am giving the types names drawn from how they are used elsewhere. The handler delegates show the roles. `ClientResultHandler` receives the trade model, `ClientMessageHandler` the order book, and `StateChangedHandler` the ticker. So the first branch deserializes `PublicationData<QuavaBexTrade[]>`, the second `PublicationData<QuavaBexOrderBook>`, and the executions branch `PublicationData<QuavaBexTicker>`. The brokerage becomes `IStreamMetadataProvider`, and its lookup becomes `TryGetStreamMetadata`. This has to land together with the base adapter's field and constructor, the delegate file, the public API class, and any other users of these types, or the build breaks. I still need to check the remaining places that use them.

I am keeping the local variable names and the type-string lookups as they are, so this stays purely a type rename with no change in behaviour. A test should feed each channel type a sample payload. It should check that the right model comes back, that `IsSnapshot` matches the flag passed in, and that a null deserialization still leaves the result null.